The equipment screen has several loose ends. The preset image loading never records that it finished. When the view is refreshed, only the equipment cells are hidden, so stale accessory cells can stay visible for locked slots. When the server rejects an auto-equip or unequip-all request, the screen still processes the response and the loading indicator can stay up. Each case should leave the UI consistent.

In the preset image callback, the code loads the slot icon, the header and the change-button images, but it never sets isPresetImageLoaded. Any code that checks that flag will therefore act as if the images are still pending. I'll set it to true at the end of that callback, once the images are applied. In the refresh path, when isInitialized is true, the code deactivates every cell in equipmentCells before showing only the unlocked ones. accessoryCells is left alone, so accessory cells from a previous state can stay visible. Adding a matching loop over accessoryCells fixes that without changing how unlocked cells are re-enabled afterwards.

ReceiveAutoEquipEquipment (318) and ReceiveAllUnEquipEquipment (319) go straight into copying sequence IDs and applying the result. They do this even when _msg.IsStateOK is false. I'll return early on failure: hide the loading overlay through LoadingManager.Instance.HideLoading() and return PacketResult.POPUP_FAILURE, so the error popup is shown instead of a half-applied state. For unequip-all, I'll also clear unEquipSequenceId, because the pending IDs from the request are no longer valid and would otherwise leak into the next attempt. A test should send failing 318 and 319 responses and check three things: the loading overlay is hidden, no equipment state changes, and unEquipSequenceId is empty. It should also check that accessory cells are hidden after a refresh.